A provider needs to read the clinical information recorded for one of their rental orders from the phone app. The route is to open the order from the Orders list and go to its Clinical Information page, where the wound type, wound location and wound measurements appear. No end-to-end test covers this journey today, so a regression in how the page loads or shows this data would go unnoticed. I want the journey covered by a test that checks real values shown on the page, such as the wound type, location and the length, width and depth measurements.

The journey tests already drive a simulated phone through sign-up, placing a therapy order with PlaceTherapyOrder, and putting the patient on the provider's list with AddToMyList. Those helpers set up state by posting directly to the API instead of going through the UI. Nothing yet records clinical information for an order, so I need a server-side helper that does this before the phone navigates. It should follow the same pattern as the others. It posts form fields with the session key to the clinicalInformation endpoint and asserts that the response status is a success. It finds the OrderID by matching CustomerRentalOrderNo in the Orders() listing, because PlaceTherapyOrder only returns the rental order number.

I am choosing wound type code 17, location code 1, and dimensions 4, 3 and 1. The screen should then show "Pressure ulcer, stage 3", "Sacrum / coccyx" and "4 x 3 x 1 cm". Those code-to-label mappings are my reading of the server's lookup tables, and I still need to confirm them against a real run. The written location "Sacral area" is sent too, but the test expects the coded label, so the page probably shows the lookup text. IsNutritionCompromised is probably a required field, so I include it.

On the phone, the test taps Orders, then "Dean, Max" twice. That probably expands the patient's group and then opens the order; I should check this against how the list behaves. After that it taps Clinical Information and waits for ClinicalInfoOverviewPages. Each value is checked as the line right after its caption, using Line and Number. That ties the test to the label/value layout and not just to the text appearing somewhere on the page. It catches values shown under the wrong caption or not shown at all.